After a configuration is loaded, the Button Control panel and its timer and security-timer radio buttons can stay hidden for a button whose input actually supports them. This happens because a load clicks every input in turn. Clicking a button should show exactly the options its own input has, regardless of which inputs were clicked earlier.

When a button is clicked, the code calls ResetTabContentUI on the modules tab view model, which resets the tabs and builds the siren timer list. The per-kind handlers that follow then hide whatever the input lacks. Nothing in that path sets MainViewModel's ButtonControlVisibility, RBTimerVisibility or RBSecurityTimerVisibility back to Visible. So once an earlier click hides one of them, it stays hidden for every later button. A load clicks every input in sequence, which makes this likely to happen.

I'll set all three back to Visible right after the tab reset, before the handlers run. Each click then starts from the same state as at startup, and the handler only subtracts from it. Resetting here rather than in each handler keeps one place responsible for the starting state. A test should click a button whose handler hides these controls, then click one whose handler doesn't, and check that all three are visible again. The same check should hold after a full load.